The folio's own balance for a property does not always match the balance on the folio summary. Service charges and processing fees, taxes on non-taxable items, and rounding can make the two disagree. The balance from CalculateFolioTotalBalance should count the folio exactly as the summary does. Voided items, other properties and items linked to a parent payment should still be left out.

CalculateFolioTotalBalance walks FolioItems and skips voided items and items with a ParentPaymentItemID. It keeps only the requested property, or every property for DefaultIDMinusOne. For each remaining item it adds fi.GetAmount(true, true, folioEntityType, isQuote) and rounds the sum once at the end. That call probably folds in sub transactions and taxes in its own way. It does not exclude service charges or processing fees, and it does not round each item. That is the likely reason the result drifts from the summary's Balance. I cannot simply call GetAmountSummary, because this method is filtered per property and the summary probably is not.

I will keep the current filters and also skip items whose ledgeraccounttypeid is ServiceCharge or ProcFee. For each remaining item I call fi.Aggregate() so the aggregate fields are fresh. I add the rounded amount_aggregate, and add the rounded amount_taxes_aggregate only when fi.isTaxable. The final rounding stays as it is. Payments are stored negative, so they need no sign handling. GetAmount's other callers are left alone. A test should post room and item charges and a payment, plus one voided item and one item on another property. It should check that the all-property balance equals summary.Balance. It should also check that the per-property call returns only that property's charge.